The shared service models don't give the image cache code a clear way to report a cache hit or a miss. The chat model that carries ThreadId, CardId and RemainingPoints also cannot hold which session a reply belongs to. The reworked download and chat code needs both to build and to route replies correctly.

Right now ImageDownloadResult is a plain bag of settable File, ContentType and FromCache properties. Every caller builds it by hand with an object initializer, so "miss" and "hit" only mean something if each caller sets FromCache consistently. The download path is being reworked around DownloadGeneratedImageAsync, and it probably wants two obvious outcomes. I'll add two small static helpers on the class. One returns an empty result with File null and FromCache false. The other takes a file and content type and sets FromCache to true. I'm not adding a constructor with parameters because the settable properties and the implicit parameterless constructor have to stay: existing initializers and any JSON binding depend on them.

The chat model next to it has no session identifier, so a response can't be tied back to the session that sent it. I'll add a nullable string SessionId alongside ThreadId and CardId. Newtonsoft should probably match a camel-cased key from the server without an attribute, but I still need to check the real payload name. I also need to look at whoever reads this model, to see how they handle a missing value. Tests should cover three things: both helpers produce the expected FromCache, File and ContentType values; a payload containing the session id fills SessionId; and a payload without it leaves SessionId null.